The EDR revert-to-simple code does not build because its three endpoint branches, one per exchanger model, test for an endpoint option name that the endpoint-option enum does not define. Choosing "end point only" in the revert dialog should reach the endpoint handling for every model, keeping the 0/1 values the dialog hands back. The file's unused imports should be tidied as well.

In three places the revert logic branches on `endpointOption`. The first branch sends "TransferUA" to a model-specific path for two of the models and to an empty path for the middle one. The `else if` branch then checks `EndPointOption.EndPointGetFromSimulator`. That enum only declares `EndPointWithUA = 0` and `EndPoint = 1`, and its comment says the numeric values are a contract with the caller that reads `SelectEndPointOption` after the dialog closes. The reference to `EndPointGetFromSimulator` cannot resolve, so these branches never compile.

I could add an alias member to the enum. I'd rather not, because another member muddies a value set the caller depends on. Pointing the three checks at `EndPoint` matches what the dialog really returns. The enum declaration is also being taken out of the dialog code-behind, so I still need to check that the type is visible from this namespace. The branch bodies stay as they are. `GetSimpleEndPointValue` returns -1 by default, and the value is applied only when `minsimVal > 0`. The middle model takes the first listed enum option and throws if that list is empty. While I'm here I'll drop `Microsoft.Practices.Unity`, `System.Windows.Documents` and `System.Collections`, after confirming nothing in the file uses them. A test should show that option 1 reaches the endpoint branch for all three models and that option 0 still sends "TransferUA" to each model's path, an empty one for the middle model.